The validity dates on ContactCategories.aspx (the "from" and "to" fields of a contact's topic in a category) are plain text inputs whose date pickers are not covered by any check. The page should open a working calendar on these fields. It should use the jQuery and jQuery UI that the Debian system packages provide, and each library should be loaded exactly once. That way the date entry keeps working and stays consistent with the installed system libraries.

Today the test for ContactCategories.aspx checks that the rendered page has the selected topic option and the dateInputFrom and dateInputTo values 01.02.2026 and 31.12.2026. After that it posts invalid dates such as "32.13.2026" to show that a bad or empty date gives no validity. Nothing checks how the calendars behind those inputs get their scripts. If a second copy of jQuery were pulled in, for example from a master page and from the page itself, it could reset the plugin and make the datepicker stop working without any visible error. A missing library would break it too.

I extend the existing render assertions rather than adding a separate test, because the page is already fetched there. For each of the Debian paths /javascript/jquery/jquery.min.js and /javascript/jquery-ui/jquery-ui.min.js, the test should pin down exactly one src match by counting regex matches with Assert.Single. It should also check that the page calls datepicker on an element whose id starts with "from-" and ends in a hex or dash suffix, probably a GUID, so that the calendar is wired to the field. The page markup probably needs to change to meet this, and I still need to look at where the scripts are included. The class summary should also mention the validity's calendars.